The code that turns dash multiples into scaled Skia dash intervals exists twice in `BoardRenderer`: once in the stroke-style dash method and again as a local function inside `BuildBorderStrokeLayers`. I want a single shared implementation so the two dash paths cannot drift apart. Rendering must not change.

Today the stroke-style method switches on `StrokeStyleKind` to get an array of multiples; for example, `OutlineBlackDash` gives 5 and 2. It returns null when there is no match. Otherwise it multiplies each entry by `layerWidth` and builds the dash effect inline. `BuildBorderStrokeLayers` has its own local `Dash(float[] multiples, float layerWidth)` that does the same scaling and calls `SKPathEffect.CreateDash(intervals, 0f)`. The two copies are identical now, but a fix to one would silently miss the other.

I'll move that body into a private static method on the class with the same name and signature. The stroke-style method then returns null when multiples is null and otherwise calls the helper. Deleting the local function lets the existing calls in `BuildBorderStrokeLayers` bind to the class-level method, so those call sites stay as they are. The inline `Stroke` local function stays where it is. I'm not routing the border code through the `StrokeStyleKind` switch, because it passes its own arrays rather than a kind. A test should check that both paths still produce intervals equal to the multiples times the layer width, with phase 0, and that an unmatched kind still gives null.